The joystick walk controls behave inconsistently. A slight push right (x between 0.05 and 0.080) sets run speed 3.0 but starts no clip, so the character glides with whatever animation was already playing. A slight push left crawls at 0.05 from as little as -0.002, far slower than walking in other directions. Turning uses one degree per frame, so the turn rate changes with frame rate. Touching a trigger collider that has no parent throws an error. Slight pushes in any direction should walk at the normal walk speed with the walk clip. Turning should be 60 degrees per second at any frame rate. Parentless colliders should simply be ignored.

Today the stick bands in joystickwalk do not match each other. The band for x between 0.05 and 0.080 sets Controller3DExample.movementSpeed to 3.0 and starts no clip, although it still stops sam_pistolRUN. Forward and backward walking use 0.5 with a CrossFade to sam_walk. The left band triggers at x < -0.002 and sets 0.05, so a tiny drift left makes the hero creep. Running is meant to need the stick past 0.5 on y or past 0.080 on x. The small right band breaks that by running at 3.0 and leaving the old clip playing.

I'm making the small right band walk at 0.5 and cross-fade to sam_walk, keeping the Stop on sam_pistolRUN. For the left band I'm moving the threshold to -0.05 so it mirrors the right side, and setting the speed to 0.5. Pushes between -0.05 and -0.002 then fall through to whatever the later branches do, which is probably the idle case; I should confirm that. I could keep -0.002 and only fix the speed, but that gives the left a much smaller dead zone than the right, and a resting stick would make the hero walk. I'm updating the comment on the walk branch to say walking in every direction is 0.5.

Turning calls Rotate(0, ±1, 0) each frame, while the forward move is already scaled by Time.deltaTime. Using ±60*Time.deltaTime keeps the old 60 degrees per second at 60 fps and makes it hold at any frame rate. The comment describing the per-frame behaviour needs rewriting.

OnTriggerEnter recognises vehicles by the name of col.transform.parent, so a parentless collider causes an error. The handler near line 1246, taking other, probably reads other.transform.parent the same way. In both I'm requiring a parent before going further and correcting the summary to say such colliders are ignored. Tests should check that a push to -0.06 for 0.1 s gives speed 0.5 and moves the player 0.05 left. They should also check that holding right for 0.2 s turns the player exactly 12 degrees, so the existing 10-degree expectation changes to 12.